Support-team users on the mobile app hit errors in two places. Upgrading themselves to Patient through the API fails with "Only Support team Users can Upgrade to Patient", or does not really upgrade them, even though they are support-team users. Saving a mobile profile also crashes when the profile has no diabetes type attribute and no address, which is normal for support-team accounts. Both flows should work for these users.

Right now the `UpgradeToPatient` handler takes `CurrentUser` as it is and builds an `UpdateUser` from it. The user-workflow `UpgradeToPatient(int id)` method never runs from this path, so the type change and the "over_percentage"/"over_value" attributes never get set. I'll send the handler through `Workflows.Users.UpgradeToPatient(CurrentUser?.ID ?? 0)` instead. That way the workflow does the upgrade, and a null result still hits the existing `InvalidOperationException`. The workflow casts `Get(id)` to `UserModel` and creates a `List<AttributeModel>`, which lets it add to the attributes when they start out null.

In the secure mobile update, `request.Attributes.Single(...)` throws when there is no "diabetes_type" entry, and `request.Contact.Address.PostalCode` throws when Address is null. I'll copy diabetes_type only when the request actually contains one. Note that `user.Attributes.Single` still assumes the stored user has that attribute. I'll also copy PostalCode, RegionID and City only when an address is sent. The mobile read model in the workflow needs matching null-tolerant lookups through `SingleOrDefault` and `Address?.`. Tests should check three things: a support user upgraded this way comes back as "Patient" and an HCP sees OverValue "180" for them; a FromMobile update with empty attributes and no address still renames the user; and the mobile current-user call returns FirstName for a user without either field.